Across the common services, many small helpers assign a value to a local variable and return that variable on the very next line. This happens in the privacy cache-key builders and also in the friends, permission and guestbook code. The extra local adds noise and makes these one-line helpers harder to scan. Tidy these methods so they return the expression directly. Every helper must return exactly the same values as before.

In the privacy class, the private key helpers GetCacheKeyOfItemNameRes, GetCacheKeyOfDescriptionRes, GetCacheKey_StopedUser, GetCacheKey_SpecialPrivacyUsers and GetCacheKey_UserPrivacyItemSettingss each build a string into a local named cacheKey and then return it. The local is never read for anything else, so it is pure ceremony. The same pattern shows up in the friends block-paging key, the permission collection getters and the guestbook batch-delete and paging methods. I want one consistent style everywhere, so I'll apply it in all of these places together rather than fixing only one file.

The rewrite should be purely mechanical, and the returned expressions must stay character-for-character identical. The "StopedUsers:" prefix and the comment saying owner 42 maps to "StopedUsers:42" stay as they are. The user-settings key keeps globalSettingsVersion as its last segment. Any change there would make existing cache entries unreachable, or would break version-based invalidation. I'm keeping the odd spellings, Stoped and Settingss, because renaming them would change the key strings. In the guestbook paging methods, the object initializer keeps pageIndex, pageSize and TotalRecords taken from the block, and the comment about why TotalRecords comes from the block stays beside the return. The permission getter's comment about reading straight from the data provider stays too. Behaviour is unchanged, so the most useful test is a small check that pins the exact key strings, such as "PrivacyItemNameRes:5" and "StopedUsers:42". The existing suites should then pass without edits.